The duplicate-counter-in-cycle-tables message (PRE_DuplicateCounterInCycleTablesMessage) does not show the affected counter's name. The German text "In den Tabellen Reihenrapport und Spaltenrapport wird der Zähler … mehrfach verwendet." should name the counter that is used more than once in the row-repeat and column-repeat tables, so users can find the conflicting entry.

Both constructors of PRE_DuplicateCounterInCycleTablesMessage set DevelopmentMessage to a template with the placeholder {1}. The message carries one meaningful value, Counter. The first constructor adds it as a parameter through AddParameter("Counter", Counter.ToString()), so it is probably the only entry at index 0. The second constructor probably does the same. If the formatting follows string.Format rules, {1} points past that single argument. It then either throws a FormatException or stays as literal text, depending on how the base class fills in placeholders. I still need to check that part of the base class.

The fix is to change the placeholder to {0} in both constructors. The two strings are identical and both are wrong. Another option would be to add a dummy parameter to keep {1}, but that would be artificial. A test should build the message through each constructor with a known counter name. It should then check that the rendered text contains that name and has no leftover brace placeholder.